In split-screen play, each local gamer's view is drawn with that gamer's own camera, but every view lands on the same full screen. The views overlap instead of filling separate areas. Each local player's scene should appear only in that player's region of the screen.

The draw loop goes over networkSession.LocalGamers and reads each HumanPlayerProfile from the gamer's Tag. It builds a BoundingFrustum from that player's camera, so culling is already done per player. But the GraphicsDevice viewport never changes, so every player's pass fills the whole backbuffer and the last pass to draw wins. The profile already has a viewPort field, which is probably set up elsewhere to cover that player's part of the screen. So the fix is to set screenManager.GraphicsDevice.Viewport to gamerProfile.viewPort at the start of each pass.

After the loop, I put the viewport back to standardViewPort. Without that, HUD drawing, menus, and other screens would keep the last player's clipped viewport. The same loop pattern exists in the other game-logic draw method, using local.viewPort, so both get the same set-and-restore. I still need to check that viewPort is set before the first draw and that it matches the camera's aspect ratio.